Sideways camera movement in the 3D viewer is wrong. Strafing always slides the camera and its target along the world X axis, not to the camera's own left or right. Once the camera has turned, the move goes in a direction that has nothing to do with the view. Sideways moves should follow where the camera faces.

Right now HorizontalMove takes the normalized direction from _position to _lookAt. If its X is zero, it forces X to 1. It then scales that vector by linear * HSpeed and adds only its X part to the camera and the target. So a "sideways" move is really the forward vector projected onto world X. When the camera looks straight along X, the move goes forward instead of sideways. When it looks along Z, the move is a fixed X shift whatever the heading. That explains why strafing does not turn with the camera.

The class already keeps a _right vector, and I will scale that instead. I add its X and Z parts to both _position and _lookAt and leave Y alone, so strafing stays level and the camera keeps looking the same way. I can drop the special case for zero X. This only works if _right is kept up to date whenever the camera rotates; I still need to check where that happens. A test should turn the camera to several headings, strafe, and confirm that position and target each move by the same offset, perpendicular to the view and with no change in Y.